The battle scene's UI is built flat: every button and label hangs directly under its screen (UI_Start, UI_Play, UI_Pause, UI_End). The game code shows and hides screens by toggling parent panels such as startParentGo, pauseParentObj, helpObj and successParentGo. Because the controls are not under those panels, they stay visible and tappable when they should be hidden. Tests can press buttons a real player could never reach. The battle UI should be nested under the same panels the code toggles, as scene 1 already is. The battle tests should then tap controls at their real paths.

The battle tests drive the UI through the host's "tap" command, which takes a path such as UIRoot/Camera/UI_Start/startTouchStartBtn. Those paths match the flat layout the scene table builds today. Every control is a direct child of its screen object, so none of the parent panels that UI_Start, UI_Pause, UI_Play and UI_End toggle ever sits between a screen and its buttons. As a result, a tap on helpCloseButton or successRetryGo works whether or not the help or success panel is shown. The tests prove less than they seem to.

The scene table is being rebuilt as nested trees. startTouchStartBtn goes under startParentGo, which starts inactive and waits for the loading bar. resumeButton sits under pauseParentObj. helpCloseButton sits under helpObj, inside pauseParentObj. pauseBtn goes under playParentGo. successRetryGo and successNextGo go under successParentGo. Once that lands, the old paths no longer resolve, so every tap in these tests has to name the full chain. I am not adding any lookup shortcut to the host. A path that spells out the hierarchy is what lets a test notice when a control ends up under the wrong panel. It also keeps the tests reading like the scene itself.

I only change the tap strings. The sequencing and assertions stay as they are: the waits, Assert.True(GunshipGameData.isGameStart), the Base_AI counts, and the pause-freezes-positions check. Those assertions already describe the behaviour I want, and the point is that they should still hold once taps can only reach visible controls.

There are edge cases in the order things become active. The start button now sits under startParentGo, which is built inactive. The existing "Engine.Run(2f)" before the tap in StartLevel probably gives the loading bar time to finish and show the panel, but I need to confirm that. The tutorial help lives in helpObj, which starts off. The scene table's note says helpTeach turns helpObj on by itself, so the "wait 2" before tapping helpCloseButton should be enough. The pause test taps resumeButton under pauseParentObj. Per the scene table's note, pauseStart's NGUITools.SetActive is what makes those children active, so that tap only works if pausing really went through.

The retry test is the subtlest. After successRetryGo it checks successParentGo is no longer active in the hierarchy. It then taps the start button and help close button again, so the start and help panels must come back on a reloaded level. Whether the host's tap refuses inactive targets is something I still need to check. If it does not, nesting alone will not catch a press on a hidden button.

What the tests should pin down: each tap reaches its button only through the panel the game shows at that moment. The tutorial's help must be closed before play counts as started. Retry and next still lead to the expected level and state. Pause stops the AI and resume restores Time.timeScale to 1. If any of these start failing after the rebuild, that points to a real ordering problem in how panels are shown, not to a wrong path.